When an element is exported, the host wall's curve is offset by a distance before use. The offset has no direction, so the curve is not moved toward the element's side of the wall. The offset should point from the wall axis toward the element's bounding box, so exported geometry lines up with where the element actually sits.

Right now, after dist is computed (plus half the core layer thickness when that branch applies), dir is built as a default XYZ, which is the zero vector. It then gets flattened and normalized, and WallOperation.TransformCurve moves m_HostCurve along it. Normalizing a zero vector gives no usable direction, so the offset probably does nothing or produces bad values. Either way it never depends on which face of the wall the element is on.

The fix is to derive the direction from geometry I already have. I take the center of box, moved into world coordinates with box.Transform.OfPoint, and project it onto the host curve. The vector from the projected point to the center is the side the element is on, and I keep zeroing Z before normalizing. I project onto a clone, not m_HostCurve itself, so the stored curve isn't changed. A bounded line would clamp projections at its ends, so I unbind lines first. Arcs stay bounded, since an unbound arc becomes a full circle. One edge case: if the box center sits right on the axis, the direction is degenerate again. A test should check that elements on opposite faces of a straight wall get opposite offsets.